The internal resource accessor class is named ImageResources, but the resource manager it wraps is named "devDept.Eyeshot.Bitmaps" and it mostly hands out Bitmap objects. The name should match what it wraps so the code reads consistently. Every caller, including the HTML export code that loads its default template and asset reference string, must keep working.

The generated accessor class is an internal sealed class. It builds a ResourceManager over "devDept.Eyeshot.Bitmaps" and exposes GetBitmapNN methods and GetStringResourceNN methods. I'm renaming the class to BitmapResources so it lines up with that resource name. Because the class is internal, the rename stays inside this assembly. The catch is that it breaks every call site at once: the class body refers to itself (the static fields, the typeof(...) passed to the ResourceManager, and the constructor), and callers are spread across several files. In this translator, GetStringResource02 supplies the default HTML template when htmlTemplate is empty, and GetStringResource01 fills the AS_pathAssetAbsRef placeholder.

I'm doing a plain rename rather than keeping the old name as an alias, since an internal type gains nothing from an alias. The behaviour must stay the same. The base name passed to the ResourceManager stays "devDept.Eyeshot.Bitmaps", and the resource keys are unchanged, so lookups resolve as before. I still need to search the whole project for any remaining ImageResources reference, including files not yet touched. A build proves that part. A test should check that an export with no template still produces HTML whose asset reference is substituted.